AddUpdateDelete on hsg_16HSB_dt deletes every row that shares an IdRef with a value in listId, not just the rows whose own Id is listed. Callers pass row Ids, so it can wipe detail rows the caller meant to keep. Only the listed rows should be deleted.

Right now AddUpdateDelete opens a stateless transaction and runs an HQL delete for each value in listId, filtering on IdRef. After that it saves each item in list. Callers probably hand in the Ids of the individual detail rows they want gone. Because the filter is on the parent reference, a single value can remove every row under that parent, or the wrong set entirely. The fix is to filter the delete on Id and bind the parameter under that name. I also need to reword the summary and the inline comment, which still talk about IdRef. I keep the delete-then-save order and the single transaction.

I should check the call sites to confirm they really pass row Ids and not parent refs, because any caller that relies on bulk-by-parent deletion would break. The comment about deletes running first so re-inserted rows survive now refers to rows with the same Id. That only matters if a saved row can reuse an Id that was just deleted, which probably depends on how Id is generated. A test should seed two rows under one IdRef, pass one row's Id, and assert that the other row remains.